When this window or control closes, it stays hooked into shared application-level state. The global maximize and equal-size commands keep references to its horizontal menu items, and the application idle event keeps calling its handler. Closing it should fully detach it, so disposed instances are neither kept alive nor invoked.

The teardown code already removes this instance's menu items and buttons from the CommandUIControls of local commands and of global commands such as ZoomInTime and ZoomOutTime. It misses two global commands, POCMaximizeSelf and POCEqualSizeSelf. Their entries for maximizeHorizontallyToolStripMenuItem and equalSizeHorizontallyToolStripMenuItem stay in the singleton CommandManager. Those menu items are probably registered at setup, so the manager keeps them alive and may try to update UI that has been disposed. The Dispose override also never unsubscribes Application_Idle from System.Windows.Forms.Application.Idle. That static event roots the instance and keeps firing the handler after disposal.

I am following the existing pattern and removing the two controls next to the other global command removals. I am also unsubscribing Idle in Dispose before base.Dispose. The unsubscribe runs outside the disposing check, since removing a handler that is not attached does nothing. I still need to confirm where Application_Idle is subscribed. A test should dispose an instance and then check that those commands no longer list its menu items and that idle processing no longer reaches it.